In manual control, a character that is idle with no navigation function has whatever task it is doing stopped again on every update, not just an auto-walk. Also, when the navigation function is cleared back to None, the walk toward the old function does not stop. Clearing the function should stop only the auto-walk, once, and leave other tasks alone.

Today the first branch of the update in CharacterAI_Manual needs currentNpcFunctionType to equal NowNavigationFunction. The inner None check can therefore only pass when both are already None, and then it calls StopCurrentTask every tick without checking the task type. That explains both symptoms. Any task running while idle is stopped repeatedly. And the real change from some function to None fails the equality test, so it falls through to the else branch, which probably tries to start navigation again instead of stopping.

I'll restructure the outer condition. It takes the first branch when the character is on MOVE_AI_PATH toward the same function, or whenever NowNavigationFunction is None. Inside, I act only on the transition, when the stored function is not None yet. Then I reset it and stop the task only if it is MOVE_AI_PATH. Guarding on the transition, rather than on the None state alone, keeps it from firing every frame. Tests should pin down that: staying idle with None never stops another task; switching from a function to None stops an active walk exactly once; and switching to None after the walk has already ended just resets the state.